The battle tests do not cover two damage reactions. The first is how an effect-driven hit picks its reaction row from the share of HP lost. A heavy hit should play "damage_heavy" with slow motion that then clears. A light hit under another effect should play "windfly_1", lift the fighter and land it back. The second is what a "to_be_end" hit does: it launches a fly-away, and a second such hit on a fighter already flying slows time instead. Tests are wanted that pin all of this down so later changes cannot quietly break it.

DamageAction reacts differently depending on the payload: its effectID, the HP lost against the fighter's maximum, and whether the action node carries "to_be_end". The existing tests in this class probably exercise plain damage and cure merging, but nothing checks that an effect row is chosen by HP share, or that the global time scale is restored afterwards. A forgotten reset of Time.timeScale would leave the whole battle in slow motion, and no existing check would notice.

I am writing two tests against the current behaviour without touching production code. The first places a 100-HP fighter and deals 80 damage under effectID 1. It asserts that "damage_heavy" plays and Time.timeScale is 0.5, then runs the loop until IsEnd and checks the scale is back to 1. A second, 5-point hit under effectID 2 should choose the light row. After a few frames the fighter should be playing "windfly_1" and its game object should sit above y = 1. Once the action ends, y should be exactly 0 again, so the lift is undone. I use RunUntil with a frame cap so a stuck action fails the test instead of hanging it.

The second test shares one ActionNode with "to_be_end" between two damage actions on the same fighter. After the first Play, FlyAwayCtr should report the fighter as not ended, which means it is in flight. The second Play should not start another launch. It should drop the time scale to 0.05. When both actions finish, I expect the time scale back at 1 and the body back at its starting x of 2, which was the position passed to Place. The exact equality on 0.05 and 2 is deliberate: these values should be reproducible. If they turn out to be float-noisy in practice, I would loosen them to a tolerance.